In setConnectorParams the connector loop names its two key locals `text` and `num`. Those names do not say what the values are. They are the suffix that ties each connector to its own MC_R/MC_B/MC_H and concLoc*/concDir* family parameters, and the number that suffix comes from. Anyone tracing why a connector binds to "MC_R2" rather than "MC_R" has to work that out from the loop. The builders that share this loop should use names that make the suffix rule obvious, and the parameter names they produce must not change at all.

The method walks m_rfaConnectors and builds a per-connector string that is appended to the size and holder family parameter names it binds. If the list holds more than one connector, the counter starts at 1; otherwise it starts at 0. On each pass a zero counter yields an empty string and anything else yields Convert.ToString of the counter. That string is then concatenated onto "MC_R", "MC_B" and "MC_H". It is used both in the m_rfaParams.Contains checks (with a trailing "=") and in the connectorParamsAdd bindings. It is also concatenated onto the five concLoc/concDir holder parameter names, in the duct branch and again in the pipe branch. The counter is incremented once at the very end of the loop body, after the holder family and symbol names are set.

The trouble is readability, not behaviour. `text` and `num` are generic, and the string is used far from where it is computed. A reader meeting `"MC_R" + text` has to scroll back to learn that `text` is a positional suffix and not some parameter value. The same loop appears in the sibling builders, and one of them already carries a comment explaining the suffix rule. That is a sign the names are not doing their job. I'll rename them to `suffix` and `suffixNumber` here and in the other builders with this loop, so all of them read the same way.

I'm deliberately keeping this a pure rename. The shared shape invites more, such as pulling the suffix computation into a common helper on the base class or folding the if/else into one expression. Either would touch control flow in several classes at once. Verifying that against Revit family output is more work than the clarity gain justifies. The initialisation, the zero test, the conversion and the placement of the increment all stay exactly as they are. The only difference should be the identifiers.

The edge cases are the ones the existing logic already has, and I want to be sure I don't disturb them. With a single connector the counter stays 0 for the one iteration, so every name is unsuffixed. With several connectors the first gets "1". The increment sits outside the duct and pipe branches, so a connector that matches neither still consumes a number. The suffix therefore tracks list position, not the count of configured connectors. The duct branch checks MC_R and MC_B independently, so both can be written and the rectangular profile wins. That is unchanged and only depends on the suffix being identical.

Beyond this file, the other builders with the same setConnectorParams pattern get the same rename so that the convention is uniform. Every use of `text` inside each loop has to be updated, including the pipe branch further down. A missed one would fail to compile rather than misbehave silently, which makes the rename low-risk. I should still search each class for any other local still called `text` or `num` that is unrelated and should be left alone.

A test should pin down the generated parameter names rather than the variable names. With one connector whose m_rfaParams contains "MC_R=", the bindings should use "MC_R" and "concLocR" with no suffix. With two connectors, the first should bind "MC_R1"/"MC_B1"/"MC_H1" and "concLocR1" and the second the "2" variants. A connector whose id matches neither branch should still advance the suffix for the one after it. Running the same cases against the sibling builders would confirm the rename stayed behaviour-neutral everywhere.